The installer's progress window misbehaves when the code driving it advances by steps larger than 1. The overall and sub-task bars can be pushed past their maximum, and the ProgressBar then throws ArgumentOutOfRangeException. The internal counter that decides when the work is finished and which sub-task label to show also drifts from the bars' real position. Progress should track the actual amount of work reported. Neither bar should ever exceed its maximum, and the window should close cleanly once the total has been reached.

Right now the progress method adds `step` to `progressBarTotal.Value` and `progressBarSub.Value` directly. Meanwhile `progressBarValue` goes up by only one per call. That counter drives two decisions: the end-of-work guard, which checks `progressBarValue > progressBarTotal.Maximum` and then calls Dispose, and the sub-task index lookup, which subtracts each entry's Key from the counter. With a step of 1 everything lines up. With larger steps the counter counts calls while the bars count work. The guard fires too late, the sub-task label lags behind, and a large step can push either bar's Value past Maximum, which makes ProgressBar throw.

The fix is to make `progressBarValue` hold the sum of steps so it uses the same units as the bars and the sub-task Keys. Once the counter means "work done", the guard should be `>=`. A call that comes in after the total is reached then disposes and returns false before any bar update. I am dropping the existing comment's claim that callers must keep steps within each sub-task's Key, and I'm not relying on it. The two bar assignments get clamped with Math.Min against their own Maximum, because a final step can still overshoot the total, or run past the end of the current sub-task before the reset logic above notices. Clamping is gentler than throwing or rejecting the step.

Edge cases to test: a step that lands exactly on the total, which should display and be followed by disposal on the next call; a step that overshoots the total or a sub-task boundary, which should stop at 100% without an exception; and the sub-task index lookup moving on correctly with keys like 3 and 5 under summed steps. The percentage labels still divide by Maximum, so a zero maximum is still a problem that needs a separate look.